The copy-paste controller file in the ladder editor imports a lot of namespaces it no longer uses: history, the LadderGridView user controls and their parts views, LadderSymbol, grid cell types, LadderBody storage and so on. This clutter hides the file's real dependencies. It also couples the controller to view-layer namespaces for no reason and produces unused-using warnings. The wanted outcome is that the file imports only what it actually references, and that it still builds and behaves exactly as before.

Right now the file's using block pulls in the History model, several LadderGridView user-control namespaces (LadderPartsView, LadderGridViewParts, circuit and POU block views), the LadderSymbol project info, the GridModel.Cell domain namespace and the LadderBody storage entity. As far as I can tell, nothing in this CopyPaste controller uses types from those namespaces. They probably stayed behind after earlier refactors. I plan to remove only those directives. Everything it plainly uses stays: the Exception, Model and GridModel namespaces, the static GridModelCommon import, HardwareInfo, ServiceBus, DataOperation, the Project namespace and the PlatformAdapter alias. I'm doing the same cleanup in sibling controller files in the same pass.

The main risk with deleting usings is that a type or extension method resolves quietly through one of them. Removing the directive would then break the build or, worse, bind a call to a different overload. Before deleting each one I need to check that no type, attribute, static member or extension method in this file comes from that namespace. Where a nearby file needs explicit aliases to settle a name that becomes ambiguous, for example Project or LadderViewCell, I add them there rather than keep blanket imports. There is no behaviour to test. The check is a clean compile with no new ambiguity errors, and the existing copy-paste tests should still pass unchanged.